The M9393 PXI VSA driver is hard to read and review because it uses meaningless local names. Limit queries write into variables called val1 through val4, so it is not obvious which value is the lower bound and which is the upper. The M9391 driver has a similar IF-bandwidth block whose variable names say the opposite of what they hold. Some other locals have unclear names, and a few log and range lines carry redundant casts. The goal is code that says what it does, with instrument behaviour and log output exactly as they are now.

The range-setup routine for the SignalAnalyzerModel declares two doubles, val1 and val2. It reuses them for every Limits query: RF frequency, IQ sample rate, IQ offset frequency, power-acquisition bandwidth, offset frequency and duration, IF bandwidth and RF power. Each pair goes to Ranges.SetAndClip as lower bound then upper bound. The code works, but a reader has to check the order of the instrument API parameters every time to be sure the bounds are not swapped. Renaming the pair to min and max makes the order plain at each call. Reusing the same two variables is harmless, because every Limits call overwrites both before SetAndClip reads them. The samples query keeps its own integer and its fixed lower bound of 1000.

The measurement setup block is worse. It sets val1 to 30 and val2 to -100, then passes val2 first and val1 second to RF.Limits.Power, and assigns val1 to RF.Power. So val1 ends up as the upper power limit and becomes the reference level. I will name these refRFPower and minRFpower. I keep the initial values and the argument order, so the instrument still gets the same values. The IF bandwidth query uses val3 and val4 and sets IFBandwidth to val4, the second out parameter. Calling them IFBW_min and IFBW_max says that the driver opens the IF filter to its maximum. The same block in the M9391 driver passes IFBW_max into the first slot and then assigns IFBW_min. Its effective behaviour was already right, since it used the second out value, but the names were backwards. I will swap the names and their order there so both drivers read the same way. I should not add any logic change disguised as a rename.

Other names get the same treatment. The dynamic result of MeasureIQWaveformPower becomes result, since it holds both average and papr and not IQ samples. traceData2 in the ACP path becomes traceOutput, because it is the value finally copied to traceData. In getGausFilterWeight, bfGf becomes sgm, the width term in the Gaussian exponent. The formula stays the same.

Several log messages wrap maxValue / 1e+6 or max_span / 1e+6 in a (double) cast. Dividing by the double literal already yields a double, so the cast does nothing and the formatted text stays the same. The cast on the dimOffsetCapability assignment is also redundant. The target is a double array, so any numeric result converts implicitly. The cast applied after the arithmetic anyway, so removing it does not change how the expression is evaluated.

I am deliberately not pulling the repeated Limits-then-SetAndClip pattern into a helper, and I am not changing log wording. Misspellings such as "maxmial" and "caplibility" stay as they are. Anything that parses these logs would notice a wording change, and the aim here is a behaviour-neutral cleanup that is easy to verify. Whether other drivers in the project share the same naming problems still needs a look, but that is separate work.

A test, probably against a mocked instrument, should pin down the following. Each SetAndClip receives the lower limit first and the upper limit second. RF.Power is set to the upper bound from RF.Limits.Power. IFBandwidth is set to the second out value of RF.Limits.IFBandwidth in both the M9393 and M9391 drivers. The log strings for sample rate, IF bandwidth and span come out exactly as before.